The protocol request classes report local failures with bare magic numbers: the callback gets -1 and -4 when a response can't be decoded. Callers and readers have to guess what these mean. The classes also carry redundant casts and throwaway locals. The error codes should be named so they're self-describing, and the code tidied without changing behaviour.

Each request class does the same thing in its async path. It posts, parses the reply into a JObject, and reads "status". Status 1 is handled as an error carrying data.intend, and any other status is deserialized into the result type. The catch-all reports callback(-1, -4, ex), and a comment says -1/-4 means a local failure such as a JSON parse error, as opposed to the -1/-2 network error raised by HttpRequest. I want those literals replaced with named codes from ErrorCode, INNER_ERROR and ERROR_CANNOT_DECODE_JSON. I'll probably need to check that ErrorCode defines them with the values -1 and -4 so callers comparing against the numbers keep working.

While I'm in here I'll remove the redundant (Int32) cast on Value<Int32>() and the (JToken) cast on obj. Send can return the deserialized object directly, and vague names like obj2, data1 and ekex get clearer ones. None of this changes behaviour. A test should pin down that a malformed response still yields status -1 and intend -4 with the exception as data.